Three bugs in the character editor. First, friendship is documented as 0–500, but saving a value above roughly 326 throws, and large stored values read back wrong. Second, the charm decoder gives back only the charm type for a charm code and value; the points, slot count and both skill codes stay empty, so charms cannot round-trip. Third, when the name is saved, characters that have one zero byte in UTF-16 are dropped, so Latin letters and digits disappear from names. All three should work across their full ranges.

The online friendship field at offset 0x13A182C is stored as a two-byte number. Saving appends "99" to the decimal value and parses the result as a short, so 123 becomes 12399. Reading reverses this: it formats the short, left-pads it to four digits and drops the last two digits. The property allows 0 to 500, but a signed 16-bit value tops out at 32767. Any friendship of 327 or more turns into a string like 32799 or 50099 that short.Parse cannot hold, so the save throws. The read side would format such a value as negative. I will switch both sides to the unsigned 16-bit type. That makes 50099 fit, keeps the on-disk layout as it is, and still lets the read parse the leading digits into the short property, since 500 fits there. I will also update the property's doc comment to say the stored value is unsigned.

护石代码返回名称 is meant to be the inverse of 护石名称返回代码. Right now it allocates six slots, fills only the first one with the fourth character of a1, and leaves the rest null, so callers get nothing useful back. I will decode the whole layout. The first three hex digits of a1 hold the two point values, six bits each, with 30 subtracted from each. a2 holds the slot count in its top bits and two seven-bit skill codes. The worked example is 8dc3 and 4503, which should give 3, 5, -2, 1, 10 and 3. Because the equipment list may show short codes, I will pad a1 to four characters first, so that Substring(3,1) and the first-three-digit parse do not fail. The points field is split by shifting rather than by some other scheme, because these widths have to match whatever the encoder produces; I still need to confirm that against 护石名称返回代码 itself.

For names, the save loop encodes each character as UTF-16 and keeps it only if both bytes are nonzero. The intent is to strip padding characters whose two bytes are both zero. But ASCII letters have a zero high byte in little-endian UTF-16, so they are removed as well. The condition should keep a character when either byte is nonzero, and drop only true zero characters.

For edge cases: friendship 0 is written as 99, then read as "0099" and trimmed to 0. Friendship 500 is written as 50099 and must read back as 500. On the charm side, a negative point such as -2 depends on the encoder adding 30 before packing, and a codes string shorter than four digits must not throw.

Tests should round-trip friendship at 0, 326, 327 and 500. They should check that the sample charm decodes to exactly those six values, and that encoding and then decoding a charm gives back its inputs. They should also check that a name with Latin letters and digits survives saving while trailing zero characters are removed.